Several test classes each carry their own copy of the same helpers: a recursive lookup of a menu or tool-bar item by name, a way to click a bar item, a lambda-typing helper and a SQL-to-text helper. Fix that duplication so every test uses one shared set and the copies cannot drift apart.

MenuTests has a private Find that walks a ToolStripItemCollection and recurses into ToolStripDropDownItem children until it finds an item whose Name matches. The Menu helper uses it to click main-menu items in turn. EntryTests and TypeUserTests carry near-identical copies of Find, plus Bar, Act and Sql. The Ui module already has a FindItem over ToolStripItemCollection, but it is Private, sits behind a public Control-based overload, and is reached only through that overload. Nothing shared over a ToolStripItemCollection was public.

I am making the collection-based FindItem public in Ui, dropping the Control overload and ClickItem, and adding a shared Bar that throws ArgumentException when no item matches. That matches TypeUserTests, while the old EntryTests Bar would hit a null reference. Sql moves to Program and Act moves to Ui. MenuTests then calls FindItem and keeps its own Menu. MainTests switches from ClickItem to Bar. Menu still calls PerformClick on whatever FindItem returns, so a misspelled name still fails with a null reference. The existing menu, entry and type/user tests should pass unchanged, and that shows the lookup still recurses into drop-downs.